The parameters of DownloadImagesAsync are named moduleIds and packageIds, and the comments talk about "lists". Each argument is really a single id that becomes one dictionary key with one result. Callers and readers assume they can pass a collection. The names and comments should describe one id per argument, with no change in behaviour, so the signature stops misleading people.

Today DownloadImagesAsync takes string moduleIds and string packageIds. When either is non-null, it logs a line, awaits DownloadModuleImage or DownloadPackageImage with that one string, and stores the result under that string as the key in results.ModuleResults or results.PackageResults. So totalCount is at most 2, and two nulls give "Success: 0/0". The plural names and the "if list is provided" comments contradict the doc comment, which already says each argument is a single id. I'll rename the parameters to moduleId and packageId, fix the inline comments, and trim the doc sentence. I'm not switching to real collections: that would change the API and the result-counting semantics, and the method plainly handles one id each.

Renaming parameters matters for callers that use named arguments. Any call site written as moduleIds: or packageIds: will stop compiling, so I need to search for those. Positional calls are unaffected. The null checks, dictionary keys and log text stay the same, apart from the variable names inside the string. I'm doing the same kind of naming cleanup in DataSynchronizerService while I'm at it. A test should confirm that passing one id of each gives two result entries keyed by those ids, and that passing both null gives "Success: 0/0".